Several pool and squad classes mark "no owner" or "no actor" by writing the bare literal -1 directly into their fields and comparisons. CharacterPool is one of them. The same pattern appears with other magic numbers, such as a hard-coded ammo count and a physics layer number. Because each site keeps its own copy of the sentinel, one could quietly drift from the others and break pool-ownership checks. I want CharacterPool to use the project's shared invalid-id value everywhere it means "unowned". I also want the small readability leftovers in its setup and lookup code tidied. Behaviour must not change.

Today CharacterPool's inner data class sets _currentOwnerIdActor to -1 in three places: the field initialiser, ResetAll and StopUse. IsInUse then treats an entry as in use only when _inUse is true and the owner id is not -1. The correctness of the pool therefore depends on four literals agreeing. The same idea appears in AmmoPool, SquadTarget, SquadMember and Pickup, each with its own copy. I plan to swap every one of these for GlobalDefines.GameDefines._cInvalidId, so the meaning "no owner" is defined in one place and reads as such. I need to confirm that constant's value is -1. Callers that pass ownerIdActor into GetCharacterOfType may still use raw -1 and would then be relying on that equality, so those call sites still need a look.

I am not adding a per-class constant. The other pools are moving to the same shared define, and a local copy would bring back exactly the drift I am trying to remove. While I am in the file, two small cleanups are worth doing. The constructor builds a temporary list only to add it to _characters, so I will inline it. GetCharacterOfType casts character to bool before testing it, and that cast is redundant because Unity objects already convert implicitly. Dropping it keeps Unity's destroyed-object null semantics intact.

A test should pin down the lifecycle of an entry. A freshly constructed entry is not in use. After StopUse or ResetAll it is not in use either. An entry whose owner id is the invalid id counts as free even when _inUse is true. GetCharacterOfType should also still null out a non-null character passed in by ref.